The blocking test `Blokaj_OdayiBloklarVeRacktaGosterir` replaces the global named lists (`RenvivelSqller.staticpreler`) with the front office set and never puts them back. Later tests then run against the leaked lists and can behave differently depending on test order. The test should leave that global state as it found it.

Right now the test assigns `RenvivelSqller.CreateprelerOnburo()` to `RenvivelSqller.staticpreler` to mimic what the front office main form does on load. In its finally block it already restores the synchronization context, `GenelStaticler.UserMessages` and `GenelStaticler.RForm`, but it leaves `staticpreler` alone. That matters because a list opened by name lists models only while the named lists are absent. Once this test has run, any later test that opens a list by name probably sees the front office lists instead of the models it expects, so results depend on order.

I'll capture the current value before assigning and restore it in the existing finally, beside the other restorations. That beats resetting it to null, which would assume the earlier state. It also beats a fixture-level teardown, which would scatter the cleanup away from the mutation. A useful check is to run a by-name list test after this one and confirm it still lists models.